Some local variables in the pooled-audio and bullet code have names that do not match what they hold. In the sound player, the clip fetched from the lookup is called `tmpSource`, so it reads like an AudioSource. In the bullet launcher, a pooled bullet is called `newEffect`. These misleading names make the pooling paths harder to follow and review. Rename them to reflect their contents, with no change in behaviour.

There are two sound methods, the one-shot path and the loop path. Each declares `AudioClip tmpSource`, fills it through `soundClipList.TryGetValue`, and hands it to `sound.InitializeForReuse` along with `fVolume`. The value is a clip, not an AudioSource, and it is not temporary in any real sense. Renaming it to `clip` in both methods says what it is. The bullet launcher has the same problem. `UseBullet` and `MakeBullet` store a pooled `BaseBullet` in `newEffect`, which is probably left over from effect-pooling code. `MakeBullet` also returns that variable, so it becomes `newBullet` in all three places.

Each variable is local to its method, so this is purely a rename. Control flow, the early returns, the `loopSoundList.ContainsKey` guard, pooling, parenting and callbacks all stay exactly as they are. I won't rename the wider identifiers like `bulletComponetMgr` or `sttingData` here. That would touch signatures and field names well beyond these locals. No new test is needed. Building the project and running the existing sound and bullet tests, if there are any, should confirm nothing changed.